The organizations controller calls the organization transaction with the calling API user's id on almost every action: listing, details, saving and deleting Exchange, SharePoint, Skype and Active Directory organizations, importing, transferring, sub-OUs, domain suffixes, list-object mode and the profile template. The transaction's interface offers none of these caller-aware forms, so the controller cannot be wired to it through the container. The interface should declare every form the controller uses, so that the controller and its tests can run against the real transaction and each call knows who made it.

Today IOrganizationTransaction declares the older forms of these operations. Most have no caller id, such as GetOrganizationDetails(int organizationId) and GetOrganizationProfileTemplate(int organizationId), and the interface ends with GetOrganizationProfileTemplate(int organizationId) together with EnableProvisioning and AddOffice365NonCSPOrganization. OrganizationsController calls the transaction through this interface, but it passes the API user's id on nearly every call: GetOrganizationsByFilter(apiUserId, search), SaveExchangeOrganization(orgInfo, apiUserId), DeleteSkypeOrganization(organizationId, apiUserId) and so on. Because those signatures are missing from the interface, the controller cannot resolve and call a single IOrganizationTransaction from the container.

The fix belongs in the interface itself. It must declare exactly the forms the controller uses, with the same parameter order, and the new OrganizationTransaction must implement them. I could instead rewrite the controller to call the older forms and move the caller id into the DTOs; OrganizationDto already carries an ApiUserId and AddedBy that are not serialized. That would break the controller's settled call shape, and many calls pass only ids, such as DeleteExchangeOrganization and TriggerOrganizationSync, where no DTO exists to carry the caller. Adding overloads keeps the old callers working and gives the controller what it expects. I will add a comment on the interface saying these are the controller's call forms and that apiUserId is the caller.

The parameter order is not uniform. Some forms put apiUserId first, such as GetOrganizationDetails(int apiUserId, int organizationId), the domain-suffix trio, IsListObjectModeEnabled and GetOrganizationProfileTemplate(int apiUserId, int organizationId). Others put it last, such as the save and delete calls and GetUserAssignedSubOu. I keep each one as the controller calls it rather than normalizing, because reordering would silently swap ints at call sites. That is the main risk. GetOrganizationDetails(int, int) and GetOrganizationProfileTemplate(int, int) are distinguished from their one-argument siblings only by arity. The implementation has to map the first argument to the caller and the second to the organization, for example GetOrganizationDetails(apiUserId, organizationId) goes to Details(organizationId, null, apiUserId). I also need to check that no existing two-int overload on the interface collides with these, as GetExchangeOrganizationDetail(int, int) would if it shared a name.

Several new signatures use types from other model namespaces. GetOrganizationProfileTemplate returns UserProfileSettingsTemplateDto, so I will add the BRARENEX.Workflow.Apis.Models.UserProfile using. SharePointOrganizationDto, ActiveDirectoryOrganizationDto and ActiveDirectorySubOrganizationDto live in the Organization models namespace alongside OrganizationDto, not in the SharePoint or ActiveDirectory ones. GetUserAssignedSubOu returns List<UserOrganizationsDto>, and System.Collections.Generic is already imported.

Beyond the interface, OrganizationTransaction has to implement every added member. Its documented conventions are that Code and HttpStatus carry the HTTP status, with 404 for an unknown organization and 409 for a taken name. Office 365 partner-only operations answer a failed status because no contract for that service exists. The DTOs the signatures name, including ImportOrganizationDto, ActiveDirectorySubOrganizationDto, OrganizationSearchDto with NewOwnerId for transfers, and OrganizationAdUsersSearchDto, must exist with those shapes. The container registration probably needs a look so the controller gets this implementation.

A test should resolve the transaction from the program's own Autofac container, not build it by hand, so that it proves the wiring the controller relies on. It should arrange a server holding the Active Directory role through a ServerRoleSetting row, inside a unit of work that is never completed, and save an Active Directory organization with a caller id. It should then assert that the organization is made and that a second save under the same name is refused with 409. A lookup of an unknown organization id should answer 404. Where argument order is easy to confuse, the test should pass a caller id and an organization id that differ, so a swap shows up.